There is no end-to-end coverage for the standard query flow in the part finder when a file property is the search criterion. A user checks a category in the category builder, submits it, then searches on the author property, which generation writes to every part. The results list should hold exactly the parts of the checked category, with no leakage from other generated categories. A regression test is wanted that pins this behaviour down, because it ties category scoping and property search together and could break quietly.

The existing tests in this fixture build a Catalogue, add categories and drive the Finder form through named controls. None of them exercises the standard query path where a category is checked in the category builder and then a clause on a file property is applied. The author property is a good probe: generation writes it, so every generated part, in every category, probably matches the current user name. A search on it alone cannot tell categories apart. Any correct filtering therefore has to come from the checked category.

So I set up two categories in different branches, dowel pins with two parts and springs with one, and generate both. I delete any saved StdQuery.qry in the temp path so state from an earlier run cannot leak in. In the finder I switch swcStdCatQuery to the builder, check the pins branch in cvStdQueryCat, and click the submit button. Its control name is spelled btnStdQeuryCatSubmit, and I keep that spelling as it stands. Then I take the AUTHOR row from the clause table of the query report inside qbStdQueryBuilder. I enable it with "=" and SystemInformation.UserName, and click btnSearch.

The assertion compares sorted IDs. The expected set is the pins' DocbyID keys converted to int. The actual set is the visible IDs in dlvStdRes. Ordering is normalised because list order is not what is under test. Using Single on the AUTHOR clause also fails loudly if that property is missing or duplicated. No production code needs to change for this test.